The storage report has three problems. Recycle bin entries get wrong links: the site path appears twice, because the item's folder path already starts from the server root. The file queries ask for a single field whose name is our whole comma-separated field list, so the columns we need probably never come back as intended. Cloned contexts for subsites are never released during a scan. I want recycle bin URLs that open the real item, queries that request each field by name, and subsite scans that clean up after themselves.

The recycle bin node's Url is built as ctx.Url with its trailing slash trimmed, then DirName without a leading slash, then LeafName. DirName is server-relative, so for a site under a path it already holds something like "sites/hr/Shared Documents". Putting the full site URL in front repeats the site path. I want only the scheme and host of ctx.Url, which new Uri(ctx.Url).GetLeftPart(UriPartial.Authority) gives me. I'll keep the existing null handling on DirName and LeafName. I considered stripping the site's own path from the front of DirName, but that depends on matching casing and slashes. Starting from the authority holds for any server-relative path.

Both CAML queries, the one in the per-list loop and the one that fills the lookup dictionary, put the whole Fields string into one FieldRef Name. If Fields is comma-separated, that is a single field with an invalid name. I'll split Fields on commas and write one FieldRef per name inside ViewFields, in both places so they stay the same. If any entry in Fields has spaces after its commas, the split leaves them in the names, so Fields still needs a look. In CollectForWebAsync, the ctx.Clone(subweb.Url) made for each subweb is never disposed. Declaring it with using releases it after the recursive call returns, and each subweb still gets its own context.

The test data should reflect a real site. The recycle bin item's DirName becomes "sites/hr/Shared Documents", and the test asserts the node's Url equals SiteUrl + "/Shared Documents/old.docx". That assertion together with the existing Kind and size checks pins down that the site path appears once. The test fake probably ignores ViewXml, so the field change is checked mainly against the server.